When an HL7 XML message has a root other than the supported ones, such as ORU_R01 or ORF_R04, processing fails with an exception instead of just reporting that nothing could be filled. Unsupported message types should be declined cleanly with a false result, so callers can handle them normally.

The method looks up the first group element by passing the result of StructMakeGroupElementName(xmlDoc.DocumentElement.Name) straight to GetElementsByTagName. The comment says that helper returns null for any root it does not recognise. Passing null as a tag name to GetElementsByTagName probably throws rather than returning an empty list. So an unexpected message type surfaces as a crash rather than as the method's normal failure result.

I'll store the group name in a local and return false right away when it is null. The existing path stays the same: the lookup and the Count > 0 handling are unchanged. I could try to make the helper return an empty string instead, but that changes its contract for other callers. I'd rather guard here, where the null is used. A test should feed a document with an unrecognised root and expect false with no exception. A second test should confirm that ORU_R01 and ORF_R04 documents still find and fill their group element.